The trooper's behaviour-tree chase state has no test coverage today. I want a test that locks in what it does. Once it has a target, the trooper should run at its run speed toward a move point placed beside that target, and it should stop at about 35 percent of its blaster's range. When the unit dies, it must stop moving. Without a test, a regression in AI pursuit could go unnoticed.

The class EnemyRulesTests already covers enemy rules such as RangeAttack. The ChaseState from BehaviourTreeTest runs inside a BehaviorTree and is driven by shared variables: attackTarget, attackTargetController, unitController, isAlive and isTargetFinded. The test has to set all of them by hand, because nothing else in this setup will. Scene.Frames(2) gives the tree time to tick and set up the path finder. After that I check three things: the PathFinder target is a child named "~movePoint", its parent is the hero's transform, and the speed equals Model.RunSpeed. Checking these pins down the intended design, which is to chase a point offset beside the target rather than the target itself, and to do it at run speed.

Next, 50 more frames let the trooper arrive. I measure the ground distance with EnemyScene.Ground and assert it falls within a tolerance band around 0.35 times the blaster range. I take the range to be 15, which I probably need to confirm against the trooper's weapon data. The band is asymmetric (−0.4, +0.3) to allow for path-finder stopping slack. The hero starts 20 units away, so the trooper really has to travel. Finally, I keep a reference to the isAlive SharedBool and flip it to false. After one frame, canMove must be false, which confirms the chase reacts to death right away.